The launcher needs to build and run under Mono's WinForms, not only on modern .NET. Right now MainForm relies on Control.DeviceDpi and on the nint keyword, and Mono's WinForms lacks DeviceDpi. The launcher should compile and run there and still scale its layout to a sensible DPI.

MainForm reads DeviceDpi to pick its scale factor and compares or sets WndProc pointers with nint.Zero in the WM_DPICHANGED handler. The related work drops SetHighDpiMode, replaces SocketsHttpHandler with HttpClientHandler (dropping PooledConnectionLifetime) and swaps await using for using on the manifest stream. That points to an older runtime surface, so I plan to avoid newer APIs here too. I'd rather not touch every call site. I'll declare a private new DeviceDpi property on MainForm that shadows the base member. It opens a Graphics on the desktop handle (IntPtr.Zero) and returns DpiX as an int, so the existing reads keep compiling without changes.

The trade-off is that this gives the primary screen's DPI, not the DPI of the form's monitor. On mixed-DPI setups a move between monitors then won't change the value this property reports. I also change nint.Zero to IntPtr.Zero in the WM_DPICHANGED branch. The behaviour stays the same, only the spelling is older. A test should check that the form lays out at the screen DPI. I also want to test --simulate-dpi, since that probably still steers the scale apart from this property, though that needs a look.